Mail merge fills the wrong field whenever one key name is the start of another. A document with fields "Name" and "NameFull" can have "NameFull" filled with the value meant for "Name", depending on which key the dictionary yields first. Field names should match whole names only, so that every merge field gets its own value no matter how keys are named or ordered. This matters because users cannot be expected to avoid prefix-sharing names.

Today ProcessMailMergeField builds a pattern from MSWordConst.MERGEFIELD_PATTERN_0 for each dictionary key and accepts the field if field.Code.Text contains it anywhere. The existing comment already admits the consequence. With "Name" and "NameFull", the code " MERGEFIELD  NameFull " contains "MERGEFIELD  Name", so the first key enumerated wins. The second method further down applies the same IndexOf check and has the same flaw, so both call sites need the fix.

I want a match to count only when the character right after the pattern is white space or the code ends there. That covers codes followed by switches such as \* MERGEFORMAT, and codes with trailing spaces. If an occurrence fails the boundary test, I search again from index + 1 so a later valid occurrence is still found. One shared static helper keeps both call sites consistent. Sorting keys longest-first is another option, but it only hides the prefix problem and still depends on dictionary order. A regex with a word boundary would treat characters like "-" as a boundary, which is wrong for field names.

Edge cases are a name at the very end of the code, a name followed by a tab or newline, and a name followed by "_" or a letter, which must not match. Quoted field names with a closing quote after the name would now fail; that probably needs a look at how documents write these codes. Tests should check that "Name" does not match "NameFull", that each field gets its own value whatever the key order, and that a code with a trailing switch still matches.